The AES helper's method names, EncryptStringToBytes_Aes and DecryptStringFromBytes_Aes, are misleading: they take and return strings, not bytes. Callers across the service tool should use plain Encrypt and Decrypt names. Related code should drop needless fully qualified names and cryptic variable names, without changing behaviour.

The persistence helper writes a snapshot by serializing it to indented JSON and passing the result through AesCryptoService.EncryptStringToBytes_Aes. FromGlf reads the file back through DecryptStringFromBytes_Aes before deserializing and checking the checksum. Both methods already have string-in, string-out signatures, so the "ToBytes"/"FromBytes" and "_Aes" parts misdescribe them. Renaming them to Encrypt and Decrypt on the crypto service keeps the key and IV handling and CreateAes untouched. Every call site has to follow: this helper, the persistence test that edits a saved file, and probably others that still need a search.

Since I'm touching these helpers anyway, I'm also cleaning up style without altering logic. Md5 uses Encoding.UTF8 without the System.Text prefix, which probably needs that namespace imported. The PDF helper uses short type names and a pattern-matched textBox variable. The LabeledValue callbacks rename d1 to value. The existing round-trip test should still pin down that a modified file decrypts, re-encrypts and loads with the edited value.